The 显示依据 dialog (FormListGroup) does not work when run under Mono. Fields whose 显示 value is stored as "1" do not show as ticked. Unticking one writes "True"/"False" instead of the stored values. The 排序 column shows the raw stored number instead of its label, such as 降序, and saves the label back in place of the number. Users who change columns or sorting there therefore get wrong settings saved. The dialog should show each field's current choices correctly and save them in the form the list and tree read. It should behave the same under Mono as under .NET.

Today the dialog's grid uses a plain DataGridViewCheckBoxColumn for dgvItemViewDisplay, and the sort column is a MyDataGridViewComboBoxColumn that relies on the framework's value/display mapping. On .NET, the check column honours TrueValue and FalseValue, and the combo cell maps ValueMember to DisplayMember. On Mono, the check cell only ticks a real bool and stores the tick as "True"/"False". The combo cell shows the stored value as text and stores whatever text is shown. The aop_itemview rows hold strings such as "0" and "2", so under Mono the dialog shows wrong choices and saves values the list can no longer read.

I want to fix this at the column level, not in FormListGroup. Other forms probably use the same columns with the same kind of string-backed fields. I will add a MyDataGridViewCheckBoxColumn to GARDAREX.Win and swap the designer declaration and construction of dgvItemViewDisplay over to it. Its cell template, used only when Type.GetType("Mono.Runtime") is non-null, reads TrueValue and FalseValue as true and false in GetValue. Its ParseFormattedValue turns a bool back into TrueValue or FalseValue. In MyDataGridViewComboBoxColumn, a Mono-only cell does the same job through the DataSource. It maps a ValueMember to its DisplayMember when formatting and maps the reverse way when parsing. On .NET nothing changes, because the templates are only swapped under Mono. I could instead patch values in the form's CellFormatting or CellParsing events, but that would have to be repeated in every form.

For edge cases: a null cell value stays null, and a value that is neither TrueValue nor FalseValue passes through unchanged. When TrueValue is unset, parsing falls back to the base behaviour. In the combo map, a missing list or empty member names return the text as it is, and text with no matching item also comes back unchanged. An empty sort therefore still shows as "". The DataSource may be an IListSource such as a DataTable, so I take its list first. I still need to check whether other forms declare their own check columns that would benefit from the same swap.

The existing test in the tests file does not touch the dialog at all. It edits aop_itemview directly through ItemDataGet, forces the rows to Modified, and calls ItemDataSet. That proves the list honours the settings, but not that the dialog produces them. I will rewrite it to open FormListGroup on the drafts folder and find dgvItemView. It will assert that item_desc's 显示 cell formats as true and item_name's 排序 cell formats as "". Then it edits both cells the way a user would. It sets the checkbox's editing value to false and marks it changed, and it types "降序" into the combo's editing control, then ends each edit. Finally it picks the grouping radios radioButton3 and rbGroupDesc and clicks bOk.

After the dialog closes, the test reads aop_itemview back and asserts that item_desc's itemview_display is "0". It also asserts that item_name's type-1 row has itemview_sort "2", the stored value, not the label. The existing checks stay: the list from ItemSubDetailGet is grouped by item_type DESC, and item_name is displayed while item_desc is not. I rename the local array to listed, because shown now names the cell.